The screen classes for the cinema name every local that holds a component fetched with GetComponent simply `component`. In Awake, ResetMesh and ActivateSelf, one generic name covers a MeshFilter in some methods and a MeshRenderer in others, so a reader has to look back at the declaration to tell which one a line touches. I want these locals to say what they hold, the same way in the panorama, semisphere and flat screen classes. Behaviour must not change at all.

Today Awake fetches the MeshFilter into a local called `component`. It assigns a fresh Mesh to SphereMesh and then overwrites it with that filter's mesh before calling Init. ResetMesh fetches the MeshFilter into a local of the same name. It then sets the filter's mesh either to a built Octahedron or back to SphereMesh, depending on CurrentCBMode, and adjusts the rotation. ActivateSelf reuses the name for a MeshRenderer to toggle the "android" and "iphone" keywords. Nothing is broken. The problem is only that the name says nothing about the type, and it means two different things within one class.

I am going with a plain rename: `meshFilter` where the local is a MeshFilter and `meshRenderer` where it is a MeshRenderer. Each local lives inside one method, so the rename cannot clash with fields and needs no changes outside those bodies. I could also clean up the dead `new Mesh()` assignment in Awake, or cache the renderer in a field. Either one changes behaviour or allocation and widens the review, so I am leaving both alone. I am also leaving the log strings and the rotation values exactly as they are.

CinemaSemisphereScreen and CinemaScreen use the same pattern, so I am renaming their locals the same way to keep the three screen classes consistent. Since the result should compile to the same logic, no new test is really needed. A quick check that ResetMesh still switches between the octahedron and sphere meshes, and that ActivateSelf still sets the keywords, is enough.